The paged query in this data-access code fails when it builds its result set instead of returning the rows. Callers such as receipt history after receiving, or the detail grid of a return receipt created from a sales order, expect the page rows in the third table, named "Table2".

The method fills a DataSet from a count query and copies that first table in again as "Table1". It then runs the paged query and takes its first table, copies it, and adds the copy to the same DataSet. Only after the add does it rename the table to "Table2". A freshly filled table probably carries the default name "Table", and the DataSet's first table probably has that same name. Adding a second table with a name already in the collection throws a duplicate-name error, so the rename comes too late.

The fix is to copy the paged table, name it "Table2", and only then add it. This keeps the three-table layout callers rely on, with the page rows still at index 2, and it stops depending on that index at the moment of renaming. Tests should call this path through the receipt history pager query and the receipt created from sales order pick lines. They should check that Tables[2] holds the expected single row with correct values such as RECEIVED_QTY.